The test that checks the local HTTP server before any fingerprint is captured blocks on every HTTP call by reading `.Result` on the returned tasks. Blocking on async work inside xUnit can tie up threads and risks deadlocks or hangs that are hard to diagnose. The test should wait on these requests asynchronously. Its assertions and behaviour must stay the same.

Right now `ServidorLocal_AntesDeCapturar` is a plain `void` test. It starts the `Puente`, waits for the "[HTTP] Servidor local" line, and then makes three requests through `http`: a GET to `Huella`, an OPTIONS preflight to the same URL, and a GET to an unknown path. It reads each response and both bodies with `.Result`. That sync-over-async pattern blocks a thread for every call. Under xUnit's synchronization context and parallel runs it can stall, and an exception comes out wrapped in an `AggregateException` instead of the real HTTP failure.

xUnit supports `async Task` test methods directly, so I'll make this one `async Task` and `await` each `GetAsync`, `SendAsync` and `ReadAsStringAsync`. That needs `System.Threading.Tasks` imported. I'm keeping every assertion exactly as it is: the 404 with "No fingerprint captured yet", the 200 OPTIONS response with `Access-Control-Allow-Origin` "*" and `Access-Control-Allow-Private-Network` "true", and the 404 "Not Found" for `/otra`. The `using` block still disposes the `Puente` after the awaits finish. `Esperar` stays synchronous. It probably polls process output and isn't a task, so I'm leaving it alone. Other tests in the file may use the same `.Result` pattern and are worth a look later, but this change is limited to this test. No new test is needed; the existing assertions already pin the behaviour.